Today, when a UI test drives the app's window and that window stops answering, the test hangs forever and so does the whole test run. This happens when an action opens a modal box the test doesn't expect, such as a file dialog complaining about a missing folder, or when a handler blocks. Such a test should fail within a bounded time with a clear message. The tests after it should then fail quickly instead of hanging in turn.

Right now the helper's Ui method, and WaitForm's polling, call Main.Invoke directly, and other test files call f.Invoke or dlg.Invoke on dialogs. Invoke blocks until the UI thread runs the delegate. So if the UI thread is stuck in a modal loop nobody dismisses, or in a handler that never returns, the test thread waits with no limit. I want one place that marshals to the UI thread with a timeout. A Run(Control, Delegate) method will call BeginInvoke, wait on AsyncWaitHandle for a minute, and then EndInvoke. When the caller is already on the UI thread (InvokeRequired is false), it calls DynamicInvoke directly, because waiting there would deadlock. Once a wait times out, the window is probably still wedged, and every later test would just burn another minute. So I keep a stuck flag that makes later calls fail at once with a message pointing at the earlier test.

The other test files need their Do, Value, IsLit, Lit and close helpers moved onto app.Run. Lit stops being static because it needs the app instance. Shut's fixed sleep should become a wait until Main is Enabled again. The file dialog helper should set InitialDirectory before opening, so Mono's missing-folder message box can't appear. A test should pin that a blocked window fails rather than hangs.